The DXF extractor tests write their scratch input files into the system temp folder. That folder can be unavailable, restricted or shared in some test environments. The tests should instead put these throwaway files somewhere that belongs to the test run, so that they behave the same everywhere.

Today both the `Write` helper, which turns code/value pairs into a DXF file, and the malformed-input test build a GUID-named `.dxf` path under `Path.GetTempPath()`. That makes the tests depend on the machine's temp directory. The directory may be redirected or locked down on a build agent, and leftovers mix with files from unrelated processes. The files are never more than scratch input for `DxfTextExtractor.ExtractTexts`. Putting them under `AppDomain.CurrentDomain.BaseDirectory` keeps them beside the test assembly, where the runner can already write.

I keep the GUID file names, so parallel tests still can't collide. I'm changing both places so no test still touches the temp folder. I'm not adding cleanup or a per-test subfolder, because that would grow the scope. The tests still have to prove the same things: parsed pairs round-trip, and the malformed case still throws `InvalidOperationException`.